The facades and controllers that handle facial and fingerprint biometrics, and the device controller, no longer match the enumerations they depend on. The log level, biometrics type and device connection status values they reference have been renamed or regrouped, so the project no longer builds. Update every reference so that the code compiles again and means the same as before. Each log call should keep its severity, with critical becoming the fatal level. Face and fingerprint requests should still carry the biometrics type the API expects, and a connected device should still count as connected.

In this facade, every outcome of the face sync and remote capture paths is logged through AppLogger.SendLog with a LogType member. Successes use LogType.Information. API rejections, invalid device references and device connectivity failures use LogType.Error. Exceptions during the upload and the final aggregated stack trace use LogType.Critical. The person filter builds a common_gear_lib_api PersonData with BiometricsType.Facial. None of these member names exist anymore, so the file does not compile.

The enumerations now use different names. The log levels are INFORMATION, ERROR and FATAL. Critical has no member of the same name, and FATAL is the closest severity. The shared library's BiometricsType no longer has Facial or Fingerprint. It now uses vendor-style names: Hikvision for the face case and HikvisionD for the fingerprint case, which the fingerprint facade needs too. ConnectionDeviceStatus loses ConnectedWithEvent, and the device controller checks and assigns Online in its place. The controller that imports UserData also has to import it as a static type rather than as a namespace. LogType probably comes from a shared logging component as well, but I still need to confirm where it is defined.

I am mapping each old name one-to-one onto its new counterpart. I am not adding aliases or a translation layer on our side. An alias would hide the rename and leave two spellings in the code. Callers like the fingerprint facade also used LogType.Info where this facade used LogType.Information for the same level, and that duplication should collapse into INFORMATION instead of being kept alive. Severity must not shift during the rename. Critical maps to FATAL everywhere, and no Error call becomes FATAL or the other way round, because log filtering and alerting probably key on these levels.

The biometrics type is the risky part. The log level renames change only the label. BiometricsType, though, goes into the PersonData that is sent to or used to query the API. If Hikvision does not carry the value the API treats as facial, the filter silently asks for the wrong biometrics, and nothing fails at compile time. The same applies to HikvisionD for fingerprints. I need to check the library's underlying numeric values, or its documentation, before I trust the pairing. I also need to confirm that the PersonId handling around that object, the non-numeric and negative parameter cases, is unaffected.

Beyond this file, every caller of LogType, BiometricsType and ConnectionDeviceStatus has to move together. That includes the fingerprint facade, the fingerprint controller and the device controller, plus the other files that still reference the old names. A project-wide search for the removed member names is the quickest way to catch stragglers. Code that compares or persists ConnectionDeviceStatus values needs a look to make sure Online means what ConnectedWithEvent used to mean. The reconnect loop re-authenticates whenever the status is not that value, so a mismatch would cause repeated authentication.

Tests should pin down four things. The face filter produces a PersonData whose BiometricsType equals the value the API expects for facial data, and the fingerprint path does the same for fingerprints. The upload exception and the aggregated failure are logged at the fatal level, while rejections and connectivity errors stay at error. A device that authenticates successfully ends in the Online status and is not re-authenticated on the next pass. Beyond those, a clean build is the first check.